The enemy AI script is littered with dead code: a doubled semicolon, an empty `if (gController.life)` block in `Attack`, a flee offset computed from the zombie's position and then overwritten at once, and local vectors and rotations that are never read. These cause compiler warnings and mislead readers. They should go, and zombie behaviour must stay exactly the same.

In `Enemy3AI`, `Start` sets `nav.speed = moveSpeed;;` with a stray semicolon. `Attack` opens with an `if (gController.life)` whose body is empty. The flee routine declares `diff` as `transform.position - player.position` and then replaces it with `player.forward*8.0f` before anything reads it, and the comment above it already says the offset ignores the zombie's distance. The same routine builds a `TargetPosition` from `transform.forward` that is never used. In the random-walk branch gated on `walkTimer >= 0.8f`, `camRotation` is computed from `player.forward` and then ignored. None of these affect the result. They only produce unused-variable warnings and suggest that distance or camera direction matter when they do not.

I will delete the dead pieces and declare `diff` directly from the forward offset, rather than "fixing" them by wiring the unused values into the logic, which would change gameplay. Removing the empty `gController.life` check drops only a read of a field. I should still confirm that `life` is a plain field and not a property with side effects. The same cleanup applies to the sibling zombie, sight, camera and door scripts. A regression check should pin down that the flee target is unchanged. With the player at the origin facing +z and the zombie on the right, it should still land near (5.14, 0, 6.13).